The client test automation runner has its timing values scattered through the code as bare numbers. These include the 2-second pause between scripted commands, the 90-second crafting settle timeout and the 90-second wait used by "@session await-disconnect". The same 2-second gap appears in several places, and the comments repeat those numbers. Changing a delay means hunting down every copy, and it is easy to miss one and end up with inconsistent timing. I want each of these intervals and timeouts defined once under a meaningful name, so they can be adjusted consistently without changing behaviour today.

Right now the command dispatcher sets nextCommandAt to now plus 2 in three places. The first is after a moderation probe resolves. The second is when the schedule is still unset, so the first command waits instead of running at once. The third is the reschedule right before each dispatch. Separately, the craft wait fails once now minus craftWaitStarted exceeds 90. The session probe uses SessionLeaveTimeout for "@session leave" but a bare 90 for "@session await-disconnect".

The trouble is that the 2-second gap is one concept spread across three literals. The 90-second figures look alike but mean unrelated things. Another partial file of the same class is getting the same treatment for session evidence, landing, radial delta, spawn observation, remote player reach and step timeouts. I want this part of the class to match, so the whole class reads its tuning from named members.

I'll introduce CommandIntervalSeconds for the dispatch gap, CraftFixtureTimeout for the crafting settle bound, and SessionAwaitDisconnectTimeout next to the existing SessionLeaveTimeout. I'm deliberately not replacing every number. The 0.25 s retry delay in the wait branches is a different cadence, and so is the 15 s moderation probe timeout. Folding them into the command interval would change behaviour. I'll leave them alone rather than inventing more names in this pass. I also shouldn't merge the crafting and await-disconnect timeouts into one constant just because both are 90. They govern unrelated waits and should be tunable independently. The values must stay 2 and 90 so existing automation scripts keep the same timing. The "ascend" comment's example, where t=100 resumes at t=105, still assumes the 2 s tail, so it stays true.

The constants probably belong in a shared declaration for the partial class. That is likely wherever SessionLeaveTimeout and BusinessCentralStepTimeout already live, so the names resolve across all the partial files. I need to check that none of the new names collide with existing members. The comments that say "2 s" and "90 s" still describe the values. I'll leave them, but they now duplicate the constants and could drift if someone retunes a value.

Since this is meant to be behaviour-preserving, a test should pin down the timing. An automation run should still delay the first command by the command interval and space later commands by it. A crafting wait that never settles should still fail at the crafting timeout, with the same "did not settle" message. An await-disconnect with no teardown should time out at its own bound while leave uses SessionLeaveTimeout. Running the existing automation scenarios unchanged and comparing the timestamps in the logs against the previous behaviour is the practical check.